Deleting a photo from the boss panel's gallery leaves a gap in the saved photo names. For example, deleting image0 leaves only image1. The camera names the next photo from the number of saved photos, so it can pick a name that is already taken. The chosen boss is also stored as an index, so after a delete it can point to the wrong photo or to no photo. After a delete, the remaining photos should again run without gaps from image0. The next new photo should get an unused name, and choosing a boss should still play the right photo.

Right now `OnItemDeleted` removes the tile, destroys it, leaves delete mode and refreshes the grid. The files of the later photos stay as they are. `GetNextFileName` counts the jpg files and returns image<count>.jpg. Its comment already admits that a deleted file can make that name match an existing one. The boss selection is probably saved as an index and loaded as image<index>.jpg, so it also assumes there are no gaps. The root cause is a numbering gap that two other parts of the code rely on not existing.

I'll close the gap when the delete happens. Each later photo tile moves down into the name that was just freed, both the file on disk and the tile's object name. I'll stop at the first tile with no image name, which covers the camera and reward tiles. The other option is to make `GetNextFileName` look for the next unused name. That would fix the collision, but the boss index would still land on the wrong file, so renumbering is the smaller and more complete fix. For this I need a read-only `ImageName` on `GalleryItemContro` and a method there that moves the file and renames the object. The stale sentence in the `GetNextFileName` comment should go. Renaming goes in ascending order, and each target name has just been freed, so no move should overwrite another file.

The existing test currently mixes toggling with deleting. I'll keep the toggle part and move deletion into its own test. That test writes a distinct byte payload as image1 and deletes image0. It then checks that image0.jpg now holds those bytes, that image1.jpg is gone, and that the tiles read image0, camera, reward. It also checks that opening the camera asks for image1.jpg, and that selecting the boss and tapping plays image0.jpg in BossAndTrmp.